In the V5_6 sequence conversion, the restriction-list "get" response converts to a misspelled name with a stray "p" in both directions ("ResGetRestrictionListpNS" and "AppResExtGetRestrictionListpNS"). The converted sequences then name a type that doesn't match, so the round trip breaks. Both directions should produce the correct names.

The converter checks each string with IndexOf for a known prefixed name and rewrites it with Replace. When it finds strMessageHeader + "AppResExtGetRestrictionListNS", it writes strSdkIFHeader + "ResGetRestrictionListpNS". The reverse branch, which matches strSdkIFHeader + "ResGetRestrictionListNS", writes strMessageHeader + "AppResExtGetRestrictionListpNS". The extra "p" looks like a typo. It leaves a name that the opposite branch no longer matches, so converting one way and then back does not restore the original text. Fixing the two target strings is enough. The match conditions are already correct, and the Set restriction branches that follow are a separate case, so I leave them alone.

A test should convert a string that contains each of the two source names. It should check that the result holds the correct name with no "p", and that a round trip returns the original string. It is also worth searching the rest of the file for other stray "pNS" suffixes.